In the unit preferences screen, opening the phone type picker or the credit card network picker crashes the app when those lists haven't been loaded yet (they are still null). Instead, the picker should open showing an empty list, without an exception.

Both picker methods in this view model build a list of GenericItem by iterating directly over a collection property: PhoneTypes for the phone picker, CreditCardNetwork for the card picker. A foreach over a null reference throws a NullReferenceException. These properties are probably filled asynchronously from a service, so a user who taps the picker before loading finishes, or after a failed load, hits the crash. I'll fall back to an empty sequence of the matching element type with the null-coalescing operator, so the loop just doesn't run and the header title and the rest of the method behave as before.

Initialising the properties to empty collections would also work. But they may be reassigned to null by loading code I haven't checked, so guarding at the point of use is more local and robust. Enumerable.Empty needs System.Linq, which I should confirm is imported. A test should set each property to null, invoke its picker, and assert that it doesn't throw and yields an empty item list.